NPCScript no longer builds: its two calls to DialogueManager.DialogueNext pass a named argument, instant, that the method's parameter is not called. The calls should compile again and keep advancing dialogue exactly as they do now, passing false, so tutorial steps still progress.

NPCScript calls DialogueNext(instant: false) in two places. The first is when a customer arrives during the father tutorial and the current dialogue's taskType is 2001. The second is outside the father tutorial when the current taskType is 3. DialogueManager's DialogueNext now names its boolean parameter _cutScene, so the named argument instant no longer resolves. The fix is to name the argument _cutScene and keep the value false. I could pass false positionally instead. Keeping the argument named makes it clear at the call site which flag is off, and it will fail loudly if the parameter is renamed again. I will not infer anything beyond that about what _cutScene does.

The taskType 8 branch calls DialogueDoTask and needs no change. I should search the project for other DialogueNext(instant: ...) callers, because those probably break in the same way. The test is that the project compiles. Beyond that, a customer's arrival in the father tutorial should still advance task 2001, and serving at taskType 3 outside it should still advance dialogue.